When an HDR header is saved and loaded again, the grab method is lost. The value is written to the file, but after reload GrabMethod is null and the line ends up among the unrecognised fields. This also means Clone() always drops it. The grab method should survive a save/load round trip like the other header fields, so measurement metadata is not silently lost.

The writer already emits "grab method" through AppendNullableField alongside fields like "ref adjust mode" and "flight height". The FromText switch, though, has no case for that key. On reload the line lands in UnknownFields and hdr.GrabMethod stays null. Clone() works by writing the header to text and parsing it back, so it inherits the loss. Its doc comment even documents GrabMethod as always null. The fix belongs in the parser, not in a special case inside Clone, because files read from disk have the same problem.

I'll add a "grab method" case that parses the value into EnumMeasureMethod with Enum.TryParse and assigns it only on success. An unrecognised or empty value then leaves GrabMethod null and the loop continues, matching how the bool fields use TryParse. Enum.TryParse also accepts numeric strings, which is probably acceptable. I need to check that AppendNullableField writes the enum by its name, so the text reparses to the same member. The comment on Clone and the note beside the writer call become wrong and need updating. A test should pin a round trip through text and through Clone() for a non-null GrabMethod, and check that a null GrabMethod stays null. It should also confirm the key no longer shows up in UnknownFields.